The F1 2020 car status event reports values that make no sense. Fuel in tank, max RPM and the other status fields do not match what is happening in the game. Subscribers should receive the player car's status record, decoded from the right place in the packet, so that the dashboards and anything else that uses car status show the player's real figures.

Right now the CarStatus case creates a CarStatusData, throws it away at once, and replaces it with CarStatusData.CreateFromBytes(packetData). That call gets the whole datagram, header included, so the single record is parsed from the start of the packet and not from the first car's slot. It also never picks the player's car. The fields come out as garbage, or as whichever bytes happen to line up. Adding a header offset by hand would still ignore which car is the player's. I'd rather let the full packet parse itself. I'll build a CarStatusPacket, call LoadBytes on the datagram, and index FieldCarStatusData with PlayerCarIndex. Then the header and the per-car layout are handled in one place. The event keeps its signature, so subscribers don't change, and I'll update the delegate's doc comment to say the record is the player car's.

One edge case is a PlayerCarIndex outside the array. That would probably only come from a bad packet, and it still needs a look. A test should send a 1344-byte 2020 datagram of packet type 7. It should write fuel in tank at offset 5 and max RPM at offset 17 inside the player's 60-byte record, then check that the raised record carries 42.5 and 12000.